In the AssetBundleMgr loading path, the logic that opens a bundle from file and registers it with UnLoadAssetBundle is hard to follow. A separate flag and two split null checks obscure it. The code should read clearly, and loading behaviour must stay exactly the same.

Right now `ab` may already be set by the earlier block-size call. If it is null, the code opens the bundle with AssetBundle.CreateFromFile(verInfo.GetLoadUrl()) and records that in a local `openFromFile` flag. A later `if (ab != null)` block checks the flag again to decide whether to call saveLocalAssetBundle, and only then reports progress through `processFunc`. The flag exists only to carry "we just opened it from file" across two separate conditionals. That is redundant state, and it makes the save step look unrelated to the open step. I'll drop the flag and nest the save directly under the file-open branch, guarded by its own null check. I'll keep the outer `ab != null` block for the progress callback. That is simpler than trying to merge everything into one branch, because progress must still fire for bundles that came from the earlier call.

The edge cases must keep their current behaviour. A bundle returned by the earlier call must not be saved again. A failed CreateFromFile that returns null must skip both the save and the progress callback. A test should cover three paths: the earlier call returns a bundle, the file open succeeds, and the file open fails. For each, it should check whether saveLocalAssetBundle and `processFunc` are invoked.